The cell editor rendering code is cluttered with casts and type-check wrappers that add nothing. In the date cell, a comment also warns that an empty nullable date throws. I want plain parameter passing that renders and binds exactly as it does now, and that comment gone if it is wrong.

The date cell passes `(System.DateTime)this.DataCell.ValueAsDate` as the `Value` of `DateInput<DateTime>`. A comment claims that a nullable date with no value throws there. But `ValueExpression` is typed `Expression<Func<DateTime>>` over `() => this.DataCell.ValueAsDate`, and `ValueChanged` assigns a `DateTime` straight back. So `ValueAsDate` is probably a plain `DateTime` already, which makes the cast a no-op and the warning misleading. I still need to confirm that property's type before I delete the comment.

`AddComponentParameter` takes an object, so passing the property directly boxes the same `DateTime`. I do the same cleanup in the other cell components: the `long` cast on `ValueToInt64`, the `string` cast on `ValueAsString`, and the `RuntimeHelpers.TypeCheck` wrappers and `(object)` receiver casts in the editable containers. A render test should pin down that a set date still reaches the input and that an edit still writes back to `DataCell`.